Calling an employee amount setter, such as SingleTouchAddPayEventEmployeeWageAmounts, with a payroll ID that was never added under that ABN appears to succeed, but the figures go nowhere. Such calls should fail with an error naming the employee, so payroll data is never silently lost before lodgement.

Each per-employee setter looks the payee up in the ABN's event with EventRecords.Find on PayeePayrollID. When there is no match, it substitutes a new STPEventEmpViewModel. That makes the following objEmp != null check always true, so the amounts are written into a record that is never attached to the event. The fix is to drop that fallback in every setter that has it so a missing employee takes the existing null branch. I will also update the comment that describes the old behaviour. I considered adding the missing employee automatically instead, but that would queue a payee with no TFN, name or other details. The caller should add the employee first.

I still need to check what each setter's null branch puts in the error. The test expects it to contain "Employee: E2". One test calls the wage setter for an unknown payroll ID and asserts that it returns false with that text. A second test queues one employee under each of two ABNs and sends to an endpoint that cannot be reached. It asserts that the send fails and that each event still holds one record, so a failed lodgement never drops queued employees.